When an internal document number has already been entered, the warning or hint meant to show the existing document fails, because lrbelegnr is read as an integer. The message should show the document type and number as stored, so users can see which document conflicts.

When ES.DDve._ve2056EKGleicheIntBelegnrUnzulaessig is set, the code builds a Dialog.Warning. Otherwise it shows a DialogService hint with _t0749_3_weiter appended and asks whether to continue. In both cases the message includes lrbelegtyp, lrbelegnr and lrliefnr from obj1. lrbelegnr is read with Field<int>. If the column actually holds a string, probably a document number that may carry non-digit characters, the DataRow Field extension throws an InvalidCastException. So the duplicate check crashes exactly when it should be telling the user something.

The fix is to read lrbelegnr as a string in both places, the warning and the hint. Converting the value to int elsewhere would break for non-numeric numbers. Since the value only goes into an interpolated string, the int-to-string formatting is no longer needed. lrliefnr is still read as int, and I keep it that way. A null lrbelegnr now gives an empty string instead of an exception, which is acceptable in this message. A test should load a row whose lrbelegnr is a string and confirm that both paths show type plus number and do not throw.